The achievement tests cover the day's challenge being picked, but nothing checks what happens to missions and challenges during an actual run. Two flows need coverage. First, when a run starts, a finished mission should leave the active list, the unfinished ones should stay, and a new mission should be drawn. Completing that mission during the run should then mark it done and pay the reward, and a pop-in should show it. Second, an active daily challenge should show its goals, fill its gauges as progress comes in, and be recorded once the player reaches the score board.

The achievement test class already drives PlayerPrefs for the daily challenge: it checks challengeActif, challengeDay and challengeToDo after the challenge is picked. It never goes into the level "Game" itself. Entering a run from the boot is already written in the run test class as RunTests.Enter, which goes through the intro to the level with a default set of gear. That helper is private, so the achievement tests cannot reach it. I will make it internal and not copy the boot sequence, so both test classes share one path into a run.

For the missions test, I set activeMission to three ids and give mission_piece_1 a progress of 20. I expect that to count as finished. After Enter, the list should keep looping and bidon in their order and add mission_mammouth_1 at the end. I should check this against the real mission data. The third bloc of missionSystemScript should then read "Hit a mammoth." with "+50". Calling achievManager.setMissionProgress on that mission should do several things: set its pref to 1, turn the label to "OK", raise nbMissionDone to 1 and credit money with 50. Money starts at zero, so the exact number holds. After some frames, a popInfo clone should show the same description. That covers the text, the state and the pay-out together.

For the challenge test, I set challenge_2b as the active challenge. Its two parts, a speed of 150 km/h and two mammoth hits, appear in blocBarreChallenge. updateChallenge is called from UnityScript with a Lang.Array in one place and a plain object array in another, so the test feeds it both forms. The edge worth pinning is partial progress. At 120 km/h the speed gauge should stay at 0, and one mammoth should put the second gauge at half scale. Reaching 150 and a second hit should set challengeDoneToValid and make texteBulle read "2/2". Starting gotoScoreBoard should then write challenge_2b as 1.

Both tests end with NoErrors, so a logged exception anywhere along the path fails them. The fresh PlayerPrefs in each test keep the expected values exact. I only need System.Linq to compare the gauge scales.